The hand-written render code in the client pages, including the debts plan page, wraps many component parameter values in casts that do nothing: `(int?)27`, `(ButtonColor?)ButtonColor.light`, `(object)0`, `(IEnumerable<PeriodFilter>)PeriodFilters`, and similar. This is noise. It makes the parameter lists harder to read and review, and it suggests the casts matter when they don't. Every page should pass these values plainly. Each component must still receive exactly the same parameter values as today, with no change to what renders or how filters, columns and buttons behave.

The debts plan page builds its toolbar, period filter and datatable columns directly through RenderTreeBuilder calls. Most AddComponentParameter calls that carry a number, enum or collection cast the value first. Column widths and precision go through int?. The filter button colour and badge colour go through their nullable enum types. MenuTrigger goes through MenuTriggerKind?. The period datasource and the Order array go through IEnumerable<T>, and the select's DefaultValue goes through object. The casts look like they line the values up with the declared parameter types. As far as I can tell, they have no effect.

AddComponentParameter probably takes the value as object?, so everything passed to it is boxed anyway. Boxing a non-null int? gives a boxed int, exactly as boxing 27 directly does. Casting an array or a dictionary to an IEnumerable interface does not change the runtime type. (object)0 and 0 box to the same thing. Parameter assignment on the component side works from the boxed runtime value, and a boxed int or boxed enum can be assigned to a nullable property of that type. So the parameters each component receives stay identical. I still want to confirm that no overload of AddComponentParameter in our setup would make the compiler pick a different method once the casts are gone. If one did, I would keep the cast at that call.

Some casts stay, and the line has to be drawn carefully. The reference capture still casts its value to Select2<PeriodFilter>, because it is assigned to a typed field. Lambdas passed as parameters still need a delegate type, because a lambda has no type of its own. That is why the OnRender and OnDynamicBadgeColor handlers keep their explicit new Func<...> wrappers, and why the (Func<bool>) cast for DisableControl elsewhere stays. EventCallback.Factory.Create stays as well. Only casts on values that already carry a concrete type are removed: literals, enum members, arrays, dictionaries, the PeriodFilters and DebtInstallments properties and the string conditional.

Edge cases are the nullable targets. Passing 27 where the column declares int? Width, or ButtonColor.light where the button declares ButtonColor?, must still bind. A boxed underlying value unboxes into the nullable property, so this holds. None of these values is null, so there is no case where the nullable cast carried a null that the plain value would lose. For DefaultValue, the select presumably compares against its keys. The plain 0 boxes to int just as (object)0 did, so key 0 is still preselected and stays consistent with the reset logic the comments refer to.

The same cleanup belongs on the other pages that build render trees this way: the bills page, the debts detail page with its status and installment selects and its installments table, and the e-bills intro button. This keeps the style consistent rather than leaving half the pages with casts and half without. Any further pages using this pattern should get the same treatment. Sequence numbers stay as they are, because changing them would affect diffing.

A test should pin down that behaviour is unchanged. Render the debts plan page, for example with bUnit. Check that the columns receive their integer widths and precision of 2, that the filter button gets the light colour and click trigger, that the period select receives PeriodFilters with default 0, and that the datatable gets a single ascending order on column index 7. The same checks on the status badge default colour would cover the enum parameters. A clean compile with no new overload ambiguity is the first gate.